Reloading the scene leaves the previous scene's components listening on the shared event bus. After a rebuild, events such as the chaos start or a score update are handled twice, once by the live objects and once by destroyed ones, so music and background cues and the score text show up twice. Our tests only pass because they reach into the bus and wipe it by hand. A reload should leave exactly one set of listeners. Separately, a player should not be able to jump in mid-air after touching a wall or walking off a ledge.

Right now the test class constructor uses reflection to null the private static `receivers` field on `EventDispatcher<int>` and `EventDispatcher<PlayerControls>` before each `ExampleScene.Build()`. That hack hides the real bug. `ChaosTimer`, `Score`, `SoundManager`, `SwapBackground` and `PlayerManager` all call `AddReceiver` when they start up, but nothing ever calls `RemoveReceiver`. The dispatcher is static, so it outlives any scene. When a scene is torn down and rebuilt, which the constructor comment now relies on (a build destroys the last test's scene), the old delegates stay registered and fire against dead objects. The game has this problem on every reload, not just the tests.

I could keep clearing the bus in one central place on reload. But that would also drop receivers that are meant to survive, like the test's own event recorder, and it leaves ownership unclear. The cleaner fix is symmetric: each component that subscribes also unsubscribes in `OnDestroy`. `PlayerManager` has two subscriptions, `PlayerListener` and `IntegerListener`, and both need removing. Once that is in place, the reflection block and the `System.Reflection` import can go.

The tests should pin down that a rebuild produces no duplicates. The chaos test runs a frame, rebuilds, and then drives the game into chaos. It asserts that "stop calm" and "Intro-ShitsReal" each appear exactly once, so the output split by each of them has length 2. The score test rebuilds before posting 7 and requires the whole output to equal exactly "SCORE\nScore text: YOU CLEARED 7 PLATFORMS\n". An `EndsWith` check would hide a second copy, so it has to be an exact match.

The mid-air jump is a separate behaviour, and it probably lives in the player movement code, which I still need to go through. The new test first jumps while holding right for 10 frames and expects exactly one "Jump!". It then rebuilds, clears the output, walks left for 60 frames so the player goes off the ledge, presses jump, and expects no "Jump!". That rebuild inside a single test also exercises the unsubscribe fix. I am also moving `CheckDebugStart` ahead of `CheckDebug` in `PlayerManager`'s lobby loop, and I should confirm that the debug start input still behaves as the existing tests expect.